There is no test showing what happens to the other enquete's "new" marker when one enquete is answered. The menu's enquete list starts with two new enquetes. After answering one, the remaining enquete must still show its own new marker. It must not be cleared along with the answered one.

The existing test just above already checks that answering an enquete leaves a single EnqueteListItem in the list. It says nothing about the m_new marker on the enquete that stays. The risk is that the answer flow clears the "new" state too broadly, for example by marking every enquete seen, or by rebuilding the list without each item's own flag. The remaining item would then lose its marker without anyone noticing. I haven't confirmed whether the marker is kept per enquete, so a test should pin it down.

I reuse the same tap sequence as the neighbouring test: BtnOption, BtnQuestionnaire, m_btnAnswer, RadioButton(Clone), m_btnConfirm, PositiveButton. First I assert that both items start with m_new active. That establishes the precondition, so the final check means something. Then I assert that the one remaining item still has m_new active. Only the test file changes. If the test fails, the enquete answering code probably needs a look.